The door occlusion check in room generation casts its ray the wrong way. A candidate door can be judged against a direction that is not the door's own, so it can open toward another room. Doors should be tested along their real direction. Tests that rely on a seeded layout must still hold after the fix.

In RoomBehaviour, the Rooms-layer RaycastAll takes startPoint plus the door vector as its direction argument. Physics2D treats that argument as a direction, not an end point, so the ray leans by the start position. Any hit on a room other than this one then marks the wrong candidates as occluded. Passing the door vector alone as the direction fixes it. The ray still has a length of 60 and the same layer mask.

Fixing this changes which doors each room gets, so the same seed now builds a different run. HeldJumpFiresOneJetTrailOnHeroAndAlly calls StartEndlessRoom(1, 12) and needs exactly one PickUpSelection, the rescued unit, because it takes Single() and walks the hero onto it. Under the new layouts I need a seed that still gives exactly one. I'll switch to seed 5 and update the comment to match. The seeds in EnemyTierTests and TrapTests need the same review. The test should still pin down one rescue pickup, the rescue popup, and a jet trail on both hero and ally.